The bust check after a drug sale uses unclear local names: `rando`, `currentcammy` and `busthem`. Readers can't easily tell that it compares a random roll against the player's heat. Renaming them to say what they hold would make this logic easier to maintain.

Right now the sale path creates a `Random` called `rando`. It copies `HeatReputation` into `currentcammy`, rolls `rando.Next(1, 101)` into `busthem`, and triggers the bust when `busthem <= currentcammy`. The behaviour matches the comment above it: the roll runs from 1 to 100, so heat 30 gives a 30% chance, and heat 100 or more always busts. The only problem is that the names hide this, and `currentcammy` in particular gives no hint that it holds heat. I'll rename them to `random`, `heat` and `bustRoll`, and leave the comparison, the bounds and the existing comment exactly as they are.

This is the same pass as the other unclear locals being renamed elsewhere in the project, such as `cashyCash` and `viwhcklie`. I'm keeping it a pure rename, not restructuring it, for example by using a shared `Random`. That way behaviour can't shift. Naming a local `random` next to the type `Random` is legal in C#. I still need to check that no later use in this block still refers to the old names. No behavioural test is needed. It should compile, and the bust rate should stay proportional to heat.